The resource-consuming loop in the local connection layer tracks whether a matching inventory item was found in a flag named `check`. That name hides what the flag means. The flag should be renamed so the corruption check reads clearly, with no change in behavior.

Right now, inside the `while (resourcesCount > 0)` loop, each pass walks `PlayerInfo.Inventory` up to `AvailableItemsCount`. When an item matches, it subtracts from the item's `Count` or from `resourcesCount`, then sets `check = true` and breaks. After the inner loop, if the flag is still false, it logs "Achtung! Player's data were corrupted!!" and sets `ErrorCode.InternalError`. The flag really records whether a matching item was found, so I'm renaming it to `found` at the declaration, the assignment and the condition.

The condition tests the same thing twice (`!check && !check`). The rename keeps that as `!found && !found`. Since the two operands are identical, it equals a single `!found`. I'm leaving the structure as it is, so this stays a pure rename with no change in behavior. Nothing outside this local variable is affected. Existing tests should still pass, and at most one should confirm that an empty or insufficient inventory still produces `InternalError`.